The type the knowledge base uses for a class, and the base type of that class's parameters (slots), have opaque names that say nothing about what they are. Code that reads knowledge-base XML, imports project data or queries parameter values is littered with these names, and it is hard to follow. The nested parameter kinds already read clearly (FTParameterReal, FTParameterInt and so on). I want the class type and the parameter base type to have plain, descriptive names that fit those, used everywhere they are referenced. Behaviour must not change.

Right now LoadClasses takes its parent as FTKB._c1ec_, and the class returned by _f132f_.AddClass is held in the same type. When a slot is parsed, the result goes into a local typed FTKB._c1ec_._c21c_. It then branches on lblValueType ("Real", "Integer", "String", "Boolean", or a known enumeration) into locals of the nested types FTParameterReal, FTParameterInt, FTParameterString and FTParameterBool. Those nested names are readable. Their container and their common base are not. So a signature like LoadClasses only makes sense once you already know that _c1ec_ is a knowledge-base class and _c21c_ is its parameter.

Nothing here is broken at runtime. The problem is that the names are unclear. The same pair shows up in other places: line parameter lookup through _f1641_, the CSV-style import that switches on parameter kind with is-checks, the integer and string value accessors, and the code that collects "_err" parameters into a Dictionary keyed by name. Every one of those reads worse than it has to. I'll call the class KBClass and the base parameter FTParameter. The base then matches the FTParameterXxx family nested under it, and KBClass says what it is without repeating the FTKB prefix.

I could add using-aliases in the files that touch these types. That would leave the opaque names as the real declarations, and every file would need its own alias, which drifts. Renaming the declarations and every reference is a bigger edit, but it is purely mechanical and the compiler catches anything I miss. In the same pass I'll rename the symbol-kind enum on FTObject, currently _c2f4_, to SymbolType, because a check like con._f28db_ == FTObject._c2f4_.ElectricLabel has the same readability problem. I'll leave the member names such as _f1641_, _f34d1_ and _fa87_ alone for now. That keeps this change to types only and easy to review.

In this file, the changes are the LoadClasses parameter, the new_class local, the new_slot local, and the five typed locals in the value-type branches, including the enumeration branch, which also uses FTParameterInt. The AddSlot overloads are chosen by argument types, not by the declared local type, so the overload each branch resolves to should stay the same. The comments about AddClass returning a newer version and about unknown value types adding no slot still hold, because no logic moves.

The edge I need to check is anything that depends on the type name as a string. That means reflection, type-name-based serialization, or saved files that might embed a CLR type name. This reader works off XML element and attribute names, so it probably doesn't care, but the project-wide use still needs a look. Public API exposure is the other thing to check: if anything outside the solution binds to these types, it breaks at compile time, not silently.

Tests should pin behaviour, not names. Loading a knowledge-base XML should produce the same classes, versions and slots as before. A slot of each value type should come back as the matching nested parameter kind. Enumeration slots should map to the same integers. Line and component parameter imports should still dispatch to the right SetValue branch through the is-checks. A clean build across the solution is the main guard that no reference was missed.